Two bugs affect the red and blue scoring lists. First, when the last entry in the red list has not scored yet and the press is temporary, the same press is added to the red list twice. Each press should be added at most once. Second, the cleanup that clears invalid presses from the blue and red lists skips the item right after each one it removes. Two invalid presses in a row therefore take two passes to clear. One pass should clear every invalid press, so the lists and scores stay correct.

In the red branch, the code reads the last item of RedAddScoreListView as a ScoreContent. If that entry has not scored yet, it adds the press. It then runs a separate `if (isTemp)` block that adds a temporary press whenever the list is non-empty, whatever state the last entry is in. When both conditions hold, the press goes in twice. The two outcomes should exclude each other, so I will turn the second check into an `else if (isTemp)`. The unscored-last-entry path takes priority and the temporary add only happens otherwise. One case still needs care: if the last item is not a ScoreContent, the cast gives null and dereferencing it throws. I am not changing that here.

The two cleanup loops walk forward over BlueAddScoreListView.Items and RedAddScoreListView.Items and re-read Count on every pass. When one removes item i, the next item moves into slot i, the loop increments i, and the moved item is never checked. I could loop backwards, but each loop's body reads items by index and removes them inside a Dispatcher.Invoke. A backward loop would mean rewriting the bounds, and a snapshot of the list would mean changing how items are looked up. The smaller fix is to decrement i after each removal, so slot i is checked again. Because the removal runs inside a synchronous Dispatcher.Invoke, the list has already shrunk by the time the loop continues. I need to confirm that Invoke really is synchronous here and that a removal always happens when that branch runs. If the branch could run without removing, the decrement would loop forever. The comments about the skipping behaviour need updating to match.

Tests should cover three cases. A temporary press on a red list whose last entry has not scored should add exactly one entry. Two adjacent invalid presses on each side should both be cleared in a single call. Valid presses next to invalid ones should stay in the list.